When the player's experience passes the level's maximum and the level goes up, an in-progress quest loses its count. This happens with quests whose progress is saved as 0 while unfinished. After the level-up, the kill or collect count for the running quest drops back to zero, so the player has to start that quest's progress over. The level-up should keep the running quest count. The town's quest-completion test should also check every reward the quest grants, not only experience, gold and the key.

In PlayerStatusUIView's status update, once currentExp reaches baseMaxExp, the surplus carries over and playerLevel goes up. The code then calls DataManager.Save followed by DataManager.Load, which refreshes the base stats for the new level. The trouble is the save side: for a quest of the questSave 1 kind, an unfinished count is stored as 0. So the reload writes 0 back into p.questCount and throws away the live progress. I don't want to change the save format or add a special case inside Save or Load, because other paths probably depend on that storage rule. The narrow fix is to remember p.questCount before the save/load round trip and put it back afterwards. The other loaded values, such as level, base stats and gold, still come from the reload as before. A short comment should explain why the count is restored.

For the test, I'll extend the existing level-up test in TownTests and give it a name that mentions keeping the quest count. It should set questLevel, questWay and questCount to (2, 1, 2), on the assumption that quest index 2 is a questSave 1 quest. I still need to confirm that assumption against the data. It should then assert that questCount is still 2, alongside the level, surplus exp, ext and health from PlayerData[2]. While I'm there, I'll widen the quest-complete assertion to include gem, ticket, hill kit, boom, oil and point. That way every reward field is checked against the player's state.